In the Standard Lite demo edition, opening Preferences, changing a setting such as the country and then pressing Cancel turns the worst-case switch off when Preferences is opened again. The edition should always have worst case on, and cancelling must not silently change edition-enforced settings. After Cancel, Preferences should still show worst case switched on.

When Preferences is cancelled, the view model calls SystemSettings.Instance.RestoreAppSettings with empty strings and then reselects language, country and the other lookups from the stored values. That restore probably brings back plain stored settings without the edition-specific overrides. So in the Lite edition the worst-case flag falls back to its stored value instead of the forced "on". I will call QUALARAFunctions.SetQualaraEditionSpecificSettings right after the restore and before the lookups reselect anything, so the edition rules apply again. Doing it there, and not inside RestoreAppSettings, keeps that restore generic. Whether other restore callers need the same treatment still needs a look.

For the test I reuse StandardDemoDevice, but the run picks edition "1" instead of the Standard edition. Its summary comment now says each run chooses a demo edition. The run goes: tap OK, open Preferences, type a country, tap Cancel, reopen Preferences. It then asserts that the screen matches the WORST_CASE resource text followed by a switch shown as on.